The codebase still uses the old product namespace root Dorleren.Seldelia. Everything needs to move to Dorleren.Omt so that namespaces match the product's current name. This includes this add-on install tracking view model in the Updates area. Projects referencing each other must keep compiling consistently.

This file tracks one add-on install operation for one device and raises OperationTask change notifications. Its namespace is Dorleren.Seldelia.Express.UI.Updates. It imports Express.Models, UI.Adapters, UI.Updates.Map, Service.Dlc and Service.Operation, all under the Seldelia root. Those namespaces are being renamed across the solution to the Omt root, so the old usings would stop resolving. The class would also fall out of the namespace that its sibling Updates code, such as the wizard utilities, now declares. The file's logic doesn't change, only the namespace root, and the GalaSoft and System usings stay as they are.

I'm doing a straight rename rather than adding aliases or leaving shims in the old namespace. The whole solution moves together, and partial shims would only leave two names for the same types. XAML files probably refer to these types through clr-namespace mappings, and strings like the notification keys elsewhere embed the full namespace text. Both still need a look, because the compiler won't catch them. The check is that the solution builds and that no "Seldelia" remains except where it is deliberately kept.